In the game UI, opening the disciple hub from the main menu's disciple button does not reliably show the player's disciple. This is most visible after the player has already opened and closed the character screen. Once the server has sent the disciple's data and spawned it, the disciple tab should be visible and show the disciple's name and level (for example "Tieu Long" and "Lv.5"). No exceptions should be raised. Players need to be able to check on their disciple from that button.

Right now `PopupCharacter.GetTabUeTho` just finds the `TabUeTho` child the first time it is asked and caches it. Nothing prepares the tab, so the hub gets a tab that has never been initialised. Its name and level texts are probably left at whatever the prefab holds. `TabUeTho.Init` is what reads the disciple. So when lending the tab I call `Init(uiManager)` once, when I first find it. I only find and init it if `GameManager.Instance.GetMaxHighestScoreDetu()` returns a disciple. If there is no disciple, there is nothing to show, and Init would probably fail reading one. In that case the getter returns null and tries again on a later call instead of caching a broken tab. I'd rather guard in the getter than make every caller check first. The edge case is the order described in the task: the character screen was opened after the disciple existed, then closed, then the hub asks for the tab. The first lookup must not lock in an uninitialised tab.

The test scene currently builds the character prefab without any disciple tab. So the gameplay wiring needs a `TabUeTho` with its bag, four sub-tabs, two title buttons, four headers and six equipment slots, enough for Init to run. The test delivers `DE_TU_DATA` and `PLAYER_ACITVE_DETU` with a disciple at level 5. It registers a model and an item name, since neither table ships with the tests. It opens and closes the character screen, then presses `btnDeTu`. It checks that the tab is active, that `txtName` and `txtLevel` read correctly, and that no exceptions were raised. At the end it cleans up the tables it added to.